The MD5 hashing of the image file leaks resources. If hashing throws, the file stream stays open and the file can remain locked. The hash provider is also never disposed. Both should be released on every path, including failures, with the resulting hash unchanged.

Right now GetMD5 builds an MD5CryptoServiceProvider and opens a FileStream on _ImageFullName with FileMode.Open. It computes the hash into btFile and then calls fs.Close(). If ComputeHash throws, Close is never reached and the handle stays open until finalization. That can keep the image locked for later opens or deletes. The provider is IDisposable but is never disposed on any path. I'll put both in using blocks and declare btFile before them so the byte array is still available to the code that formats the hash afterwards.

I'm deliberately not touching the shared builder flagged as non-reentrant. That is a separate concern. The open mode and the hash result stay exactly the same. A test should check that the hash of a known file is unchanged. It should also force a failure after the stream opens and then confirm the file can be reopened or deleted right away.